The target search (sequential measurement) cannot actually run from the operation window. The search has to load each pass's protocol as the current protocol and drive the normal recording start and stop. The main window never gives it those, so a started search has nothing to measure with. Its setting window, progress notice and protocol controls are also not tied to it. The main window should connect the target search to the program's protocol loading, recording commands and related views, so a multi-pass search runs and shows its progress like any measurement.

The main view model's setup ends by wiring MenuCommands to the app model, the measurement view model and the Z-range view model, then updates the window title. The app model now owns one TargetSearchProvider, exposed as TargetSearchMeasurementProvider. That provider loads each pass through a ProtocolLoader and starts and stops passes through StartRecordingCommand and StopRecordingCommand. It expects the main window to hand all three in. Nothing does so today, so those properties stay null and a search cannot load or record a pass.

I'll add one private helper called from the same setup, right after the MenuCommands wiring. MenuCommands serves as the loader, since it is what loads a measurement protocol into the main window. MainCommands.StartRecording and StopRecording serve as the recording commands, so each pass goes through the same recording path as a manual measurement. The helper also gives MainCommands the search's protocol provider and initializes StatusNoticeViewModel with the provider so progress can be shown. It fills in the dependencies of TargetSearchSettingControlViewModel (measurement view model, context, protocol load view model) and then initializes it with the protocol provider. Finally it points ProtocolCVViewModel at the setting control, both protocol load view models, the experiment view model, the context and the provider. Keeping this in one helper reads better than spreading the assignments through setup. The context argument is the one already passed into setup, so nothing new has to be fetched.

Order matters: the setting control's dependencies must be set before its Initialize call, which probably uses them. A test should check that after setup the provider's loader and recording commands are non-null and are the main window's own objects. It should also check that the status notice receives the provider's progress events.